Three problems in the IoT orchestration code. Loading an orchestration scheme reports success even when it throws and only reports the error. When a call is routed to a local service instead of a local event, its result document is thrown away. After a remote HTTP call, the response and its stream are never released. Callers need accurate load status and service results, and repeated calls should not pile up open connections.

I want to fix three separate faults. First, the loader catches the exception, passes the message to m_IoTResource.ReportError, and then falls through to the trailing return true. A caller cannot tell that the scheme failed to load. Returning false inside the catch fixes that and keeps the error report.

Second, in the dispatch branch, CallLocalEvent's result is assigned to resultDoc, but CallLocalService(theOntSpecs, id) is called and its return value is dropped. resultDoc is probably still empty for service calls, so the service's output never reaches the caller. I'll assign it the same way as the event branch.

Third, the remote call reads m_http.httpResponse through a StreamReader, parses the JSON with JObject.Load, and turns it into XML with DeserializeXmlNode under a "Call" root. Neither the response nor the reader is ever disposed. I'll wrap both in using blocks around the existing parsing so they are released even if the parse throws. The parsing logic itself stays the same. Because the response is now disposed, I still need to check whether any other code reads m_http.httpResponse after this method returns.

Tests should cover three things: a malformed scheme returns false, a local service call returns its document, and repeated remote calls don't leave connections open.